This part of the Projekt class carries a long list of using directives, for the data access layer, the wizard UI, XML helpers, external calculation modules, Izdelki and exceptions, that it probably no longer needs. It also declares a DobitekNotranjihVirovMetodaB list field that seems to have no role here. I want the file trimmed to what it actually uses, so readers aren't misled about its dependencies and stray-declaration warnings go away.

At the top of this file, Projekt pulls in Telnolio.DataAccessLayer and its SifrantiTableAdapters, the Projekt wizard UI, Seznami, Tormedex5Common and its XML namespace, four Telnolio.ProjektObjects.External namespaces (SOLPROP, KONDIC, WIS, LETALNA), Izdelki and BRASABEX.Exceptions. My reading is that nothing left in this part of the class uses them. I plan to keep only ConaObjects, DataSets, ElveRen, the ProjektDataSet table adapters and the DSProjekt alias. The class is split across files, and other parts are getting the same treatment, with redundant usings and field declarations dropped where the backing field lives elsewhere. So I need to confirm, part by part, that each type still resolves through a remaining using rather than through one I drop.

The private field dobitkiNotranjihVirovMetodaB sits among the method A and 13790 lists. I believe it is either unused or declared again in another part of Projekt. If it is declared twice, removing it also removes a duplicate-member error. Before deleting it, I have to search every part for reads and writes of the field, including any accessor or LoadFromRow-style code, so no path depends on it. I'm not touching the neighbouring method A and B fields. No behaviour should change, so the real test is that the solution builds cleanly with no new warnings. The existing project load and save tests should also pass unchanged, especially round-tripping internal-gain data.